The model setup popup misbehaves in several ways. When it opens for a manufacturer or model with no matching entries, the "selected" radio button ends up checked even though it is disabled. Saving often fails to find the existing model, so a duplicate model is created rather than the existing one being updated. E2–E4 values from hidden rows still get saved. After the manufacturer text is changed, the new manufacturer is not used from then on. I want each of these fixed so the popup reflects what the user actually sees and chose.

The constructors call RefreshManufacturerList and RefreshModelList before checking rdoManufacturerSelected and rdoModelSelected. The comment explains why: an empty result disables and unchecks the button. The code then sets Checked to true unconditionally. That undoes the refresh whenever there are no matches and leaves a disabled button checked. The simplest correct behaviour is to check each button only when the refresh left it enabled. So I set Checked from the button's own Enabled state for the manufacturer radio in all four constructors, and for the model radio in the two that take a model name. I don't want to move the refresh after the check. The comment states that the current order is deliberate, and reordering would still let the refresh uncheck the button while we keep the disable logic in one place.

In the save path, Model.GetModels is called with _modelName first and _manufacturer second. The lookup decides whether an existing model is reused or a new one is built. Swapped arguments would explain why a matching model isn't found and a fresh one gets created. I still need to check GetModels' parameter order to confirm it takes the manufacturer first before I swap the call. RefreshConfigurationList in the same file takes the model name first, so the two conventions differ and are easy to confuse. I'll pass _manufacturer, then _modelName.

The D values are already gated on visibility of their text boxes. E1 through E4 are taken whenever the text is numeric, even if the row is hidden. A hidden row can hold leftover text from an earlier range or class choice, and that stale value ends up on the reused model. For E2, E3 and E4 I add a visibility check alongside the numeric check: a value counts only if its box is visible and numeric. I keep the numeric guard so blank or invalid text still becomes null rather than throwing in Convert.ToDecimal. E1 stays with only the numeric check. I'll update the comment above these lines. I should also confirm whether the E1 row can ever be hidden; if it can, it needs the same gate.

In the manufacturer text-changed handler, the branch for _completedManufacturer with differing text refreshes the model list but never updates _manufacturer. The else branch does assign it. After the user edits a completed manufacturer, _manufacturer keeps the old value. That value feeds the model lookup and the save. I'll wrap that branch in braces and assign txtManufacturer.Text to _manufacturer before RefreshModelList(""). The else branch stays unchanged. I should make sure this assignment doesn't retrigger logic that depends on the old value being stale. As far as I can tell, only the comparison in this same condition uses it.

Edge cases: a manufacturer that matches but a model that doesn't should leave the manufacturer radio checked and the model radio unchecked. Radio buttons in the same group could interact, so I should verify that checking one enabled button doesn't uncheck the other unexpectedly. For the E values, a visible box with non-numeric text must still yield null.

Tests should cover several cases. Opening the popup with an unknown manufacturer should leave rdoManufacturerSelected disabled and unchecked. Saving against an existing manufacturer/model pair should reuse that model and not add a new one. Hiding the E2–E4 rows with numbers in them should save nulls. Changing a completed manufacturer and then saving should store and search under the new name.